When a consumable clue or inventory item is used up and later added back, for example found again, it comes back with a stock of only 1. Its usual starting amount is ignored. A re-added, used-up entry should start fresh at its initialStock, or at 1 when that is zero or negative, exactly like a brand-new entry, so players get the intended number of uses.

Today the add paths for clues and for inventory items reset stock only when the dictionary has no key for the entry. When a combo uses a consumable input, stock drops by one per use. At zero the entry leaves the pool, but its stock entry stays at zero, and the comment in the combo code says so outright. On re-add the entry is missing from availableNodes or availableInventory, so it goes back into the pool. The key still exists, though, so the initialization is skipped. The existing comment says a later add puts it back at stock 1, so some other path probably handles that, likely an increment branch that still needs a look. Either way, the initialStock is lost.

The fix is to treat a stock of zero or less the same as a missing key in both places, and to update the comment in the consumption code. I could remove the key when stock hits zero instead, but the consumption code deliberately keeps the zero entry, and other code may read it. Widening the condition is the least disruptive option. A test should use up a clue whose initialStock is 3, re-add it, and expect 3. It should also check that an entry with a non-positive initialStock comes back at 1, and that re-adding an entry still in the pool adds one.